The sale-splitting code that spreads a cheque line over kegs and bottles, and the check that compares the sum of the sales with the cheque total, use meaningless local names: `flag`, `tempNumber` and `temp2`. The comments already call the value a remainder, and the flag marks that a pass found no matching container, but the names say neither. This makes the sum-splitting logic hard to follow and easy to get wrong when editing. I want these locals to have descriptive names, as part of the wider naming cleanup across the plugin, with no change in behaviour.

The splitting method starts with `tempNumber` set to the fractional part of `oldSale.Sum`, taken as `Sum % amount` with `amount` being 1. It then floors the sum. If the condition on `Amount` and `Sum` holds, it adds `Sum % Amount`, the whole-unit part that cannot be spread evenly over the containers. That value is passed by `ref` into `CreateChequeSale` and set to zero once a keg or bottle is handled, so only the first new line carries it. The comments describe all of this as a remainder, so I will call the variable `remainder`. The boolean `flag` is set when neither a keg nor a bottle matches. After that, each later match takes one off `counter`. `hadMiss` describes exactly that.

In `ValidateSalesSum`, `temp2` is the total of the sales minus `chequeTask.RoundSum`. It is compared with `ResultSum`, and a mismatch throws "Сумма позиций не равна сумме чека!". `salesSum` says what the value is. I could go further and pull the remainder calculation into its own helper, or restructure the counter loop. That would mix a behaviour risk into what should be a pure readability change, in the code that decides money amounts. So I am only renaming locals. The conditions, the arithmetic and the order of operations stay exactly as they are.

The only point that needs care is the `ref` argument. Renaming the caller's variable does not affect `CreateChequeSale`, because a `ref` argument binds by position, not by name. Every use has to be renamed together, though. That means the initial assignment, the `+=`, the `ref` argument and both resets to zero in the keg and bottle branches. Otherwise the code will not compile, or a stale reference will remain. The same applies to all three uses of `hadMiss`. The other files in the cleanup get similar local renames, such as `attempts`, `pointOfSale` and `data`. None of them touches a public name, so no callers need updating.

Since behaviour must not change, tests should pin down the existing outcomes. A sale split across several containers should still produce lines whose sums add up to the original sum. The remainder should land only on the first new line. A pass with no matching keg or bottle should still adjust `counter` the same way. `ValidateSalesSum` should still throw its message when the sales total minus `RoundSum` differs from `ResultSum`.